Saving a battle while the piece queue is one short is broken. This happens when the AI's hold search takes a piece without refilling. The saved queue should hold exactly the pieces present, once each and in order, and the live queue should come out of the save unchanged.

The save routine in the queue rebuilds playInfo.queueType by dequeuing each piece, recording it and enqueuing it again, so that a full pass leaves the order as it was. The loop runs to mQueue.GetCapacity(), and the comment admits this relies on the queue being full. When the AI's hold search has taken a piece without refilling, the queue holds fewer pieces than its capacity. The loop then runs past the pieces actually held. Depending on how the queue behaves when it wraps, that either writes an extra entry or leaves the live queue rotated, or both. I'm bounding the loop by mQueue.GetSize() instead, so one pass visits each held piece exactly once. I'm not forcing the queue full before saving, because that would change game state as a side effect of a save.

I'll also rewrite the comment so it no longer claims a full queue is needed. A test should open a battle, force a dequeue, and read the held types with the iterator. It should then check that the saved types match that list in order, and that the iterator gives the same list again after the save.